WhatsApp notifications are arriving cut short or garbled when the text contains characters such as "&" or "+", and the "+91" on the recipient number can be lost too. Admin pages also open with no admin login cookie at all, and service-provider pages accept any "spinfo" cookie even when its mobile number does not belong to the provider signed in to this session. Messages should arrive intact, and both panels should send people to login.aspx unless they are properly signed in.

The sender builds the form body by joining raw values with AppendFormat. The recipient is "+91" plus a number, and the message often contains user-entered package names. On the receiving side a "+" becomes a space and an "&" starts a new field, which breaks both. I will URL-encode only recipient and message with HttpUtility.UrlEncode, which is form-style encoding and lives in System.Web next to the HttpContext calls already here. The other fields come from config or are constants, so I leave them as they are.

The admin cookie helper reads "admininfo" but never acts on it. I will give it the same redirect to login.aspx that the provider helper already has. For providers, a cookie being present is not enough: its "mob" value must also equal Session["spmob"]. When the session is empty, Convert.ToString returns "", so a provider with an expired session is sent to login as well. The provider login probably still needs a look, to confirm it sets Session["spmob"]. Otherwise every provider gets bounced. Tests should cover a message containing "&" and "+" arriving whole, an admin page with no cookie redirecting, and a provider with a cookie but no matching session redirecting.